The generated BriteNex client node classes, such as the restore node under an organization admin's cloud vault, have no constructor. Parents cannot build them with their path segment and the shared internal client, so requests cannot be built through the fluent chain. Each node should be constructible and know its route segment.

Right now OrganizationsOrganizationIdAdminsCloudVaultIdRestoreNode declares a private internalClient field but has no constructor. Nothing assigns the field, and the RequestNode base never receives a parent or a path segment. The parent cloud-vault node exposes a Restore property of the matching interface type, and it has to create this node with itself and the client. So I'll add a constructor that takes a nullable RequestNode parent and the InternalBifrostClient. It passes the parent and the literal segment "restore" to the base and stores the client. That's the same shape the sibling nodes get, and id nodes take an extra Guid. I'm keeping the generator's style here and not reshaping the class.

I also want to qualify the CodeDom using with global::. A namespace under BriteNex.Client named System would otherwise hijack the resolution, and the new Authentication node already writes it fully qualified. Other generated nodes need the same treatment. A test should walk the fluent chain down to restore and check the composed path.